The state enums on the game master and several unit classes have opaque names: `N5GameMaster.q`, `N5UnitPlayer.al`, `N5UnitBlock.af` and `N5UnitPetBase.ak`. Tests and gameplay code that check or set states are therefore hard to read and easy to get wrong. Each enum should have a name that says what it is, with the same members and behaviour, and every use in game code and tests should follow.

Each of these classes derives from a generic state base, either `LsState<T>` or `N5Unit<T>`, and uses its nested enum as the type argument. It compares `m_State` or `GetState()` against members such as `q.ON_GAME`, `q.END`, `al.AIM` and `af.DEAD`. The code works, but the short names tell a reader nothing, and the test aliases such as `using Player = N5UnitPlayer.al` only hide the problem. I will give each enum a descriptive name: `GameState`, `PlayerState`, `BlockState` and `PetState`. That matches the naming `N5UnitCannonBase.CannonState` already uses. Keeping the names nested inside each class is better than moving them to the top level, because members like IDLE repeat across the classes and nesting keeps them scoped without other churn.

This is a pure rename, so the member names and their order stay the same, and no serialized or compared values should shift. The class declarations have to change their generic arguments, and so do both partial declarations of `N5GameMaster`. Every comparison and `SetNextState` call in game code and in the round, service, start and unit tests has to follow. Other files change too, probably more references to these enums, so I still need a search across the project for any remaining `.q.`, `.al.`, `.af.` or `.ak.` uses. The existing tests already pin down the states (ON_GAME after start, END after `EVENT_END_OF_GAME` or fatal damage, DEAD for a killed block). If they compile and pass unchanged apart from the names, that confirms behaviour is preserved.